Some SNMP server connection failures are not reported synchronously: the check compares them against a code from an unrelated SMTP error enum. Consistency-poll skipping also tests the wrong polling mode. Both should key on the correct code and the regular polling cycle.

Right now the synchronous-error filter accepts an error in the SnmpServer domain only when its SimpleCode equals EESmtpErrorCode.AsyncConnectFailure. That enum is an SMTP one, so the test only works if the numbers happen to line up. A real SNMP connection exception is probably being dropped, and an unrelated SNMP code with the same number would be let through. I'll compare against SNMPErrorCode.snmpConnectionException instead of adding a second match, so the domain and the enum agree. The consistency-poll branch checks WritableOnly or Whole. Elsewhere the regular cycle is called Full, so I'll use one value, PollingMode.Normal, in both places.

The same cleanup extends to other spots. The alarm-clear paths should treat AlarmServer's alarmNotFound as cleared rather than the EM-local AlarmDoesNotExist. Any other uses of the old polling-mode names still need a look. Tests should check three things: an SnmpServer connection exception lands in synchronousResult, consistency-poll skipping applies on WritableOnly and the regular cycle, and a server alarmNotFound clears local state.